In the service client that sends Bluetooth requests over the pipe, the methods that set the class of device and unpair a controller keep the serialized request in a variable named `ret`. The name reads like a return value, but it actually holds the outgoing request bytes, while the real result is the response object or a boolean. This makes the methods harder to follow and easy to misread. Please make the naming say what the data is. Behaviour must not change.

In both methods, the request struct is filled in and turned into bytes with `XBUtils.ObjectToByteArray`. The result goes into `ret`. If that is null, the method returns early: the set-COD method returns `rResponse` and the unpair method returns `false`. Otherwise the bytes go to `SendPipeRequst` together with the expected response size, and the reply bytes are put into `responseBytes` and then parsed into the response struct. `ret` suggests "what this method returns", yet the method never returns it. Next to `responseBytes` and `rResponse`, that is misleading. Renaming it to `requestBytes` pairs it with `responseBytes` and makes the data flow obvious.

I am only renaming the local variable. I am not pulling the serialize-and-send steps out into a shared helper, even though the two methods clearly repeat the same pattern. That would change structure and is more than this cleanup needs. I am also leaving the existing `var` versus `byte[]` style as each method has it. The misspelled `SendPipeRequst` stays as well, because it is probably called from elsewhere and renaming it would reach beyond this file.

The null checks, early returns and size arguments stay exactly as they are. The only edits are the declaration and the two uses in each method. `ret` is local to each method, so nothing else needs to change. It is still worth checking whether other methods in the file use `ret` the same way and would benefit from the same rename. No new test is needed. The existing behaviour to keep is that a null serialization sends nothing and returns early.